This criteria method carries clutter that hides what it actually does. The status date gets assigned twice in a row, a CriteriaUtils instance is created and never used, and the task dates are default-initialised and then overwritten. The goal is to tidy this so the logic reads plainly, with no change to which tasks get flagged or counted.

Right now the method sets statusDate to DateTime.Now and then sets it again to System.DateTime.Now. After that it overrides the value with the first task's StatusDate when there is one and it isn't MinValue. It also builds a CriteriaUtils object that nothing in this method reads. Inside the non-summary branch it declares startDate, endDate, actualStart and endActualDate as new DateTime(), then assigns them from task.Start, task.Finish, task.ActualStart and task.ActualFinish. None of this affects the result; it's just noise. I'll drop the duplicate assignment and the unused utils, and declare each date directly from the task property.

Behaviour stays the same. The fallback is still Now, so the time of day still counts, and the first task's status date still wins when it's set. The MinValue checks on actual dates don't change either. Sibling criteria have the same leftover CriteriaUtils instances and odd temporaries, so I'm tidying those the same way. A task starting later today, which is not flagged, or an empty task list, should be handled unchanged.